The service tests in Area 6 each build their own fixture rows by hand: teachers, classes, students, categories, questions, blog categories and class links. They open a context, add the row, save it and return it. The same kind of boilerplate sits in Area 1 and Area 4, each file with its own small variant, and each file also keeps its own copy of the page-request helper. Tests that need only a teacher also create a whole class and a student they never use. I want one shared way to create these rows across the test areas, so the tests read as the steps they check and stay consistent.

Right now Area6Tests has a private School() helper that opens fx.Db(), adds a Teacher and a ClassSet, saves, adds a Student in that class plus a TeachClass link, and saves again. Ask(), BlogCategory() and Category() each repeat the same open-add-save-return pattern for one entity, and Page(size, current) builds a PageInfo. Area1Tests has its own MakeTeacher, MakeClass and MakeStudent. Area4Tests has a generic Row<T> and its own P() pager. So there are three files, three styles and duplicated helpers. Many Area 6 tests call School().Item1 only to get a teacher, and they pay for an unused class, student and link each time.

I am moving the shared pieces onto ServiceFixture. There will be a generic Add<T> constrained to EntityObject that calls AddObject with typeof(T).Name as the entity set, saves, and returns the row with its id filled in. Above it sit MakeTeacher (with an optional department and an MD5 "pw" password, as Area 1 needs), MakeClass, MakeStudent(classId) and MakeCategory. Page(size, current = 0) becomes a public static. With `using static ServiceFixture;` each test file can call Page and Unique unqualified, so Area 6's existing Page(..) calls keep compiling after I delete its private copy. I prefer this to keeping per-file helpers or a shared base class. The fixture is already injected into every "service" collection test and already owns Db() and Unique, so it is the natural home for row factories.

In Area 6, School() becomes three factory calls plus fx.Add of the TeachClass, and it still returns the same tuple. Ask() and BlogCategory() each shrink to a single fx.Add returning the id or the row. Category() goes away in favour of fx.MakeCategory().CategoryID. The inline ClassSet and TeachClass inserts in TeacherClasses become fx.Add calls. Every place that used School().Item1 only for a teacher (Blog, BlogRepliesOldestFirst, Forum, TitlesByKind, the extra chat participant, TeacherClasses, both weekly tests, ExerNorms) now calls fx.MakeTeacher() directly. Tests that insert several related rows in one context, such as the blog replies and weekly rows, keep their own fx.Db() blocks. Those are about ordering and data shape, not plain fixture setup.

There are some edge cases. Add<T> relies on the entity set name equalling the CLR type name. The old calls (AddToTeachClass, AddToQuestion, AddToBlogCategory, AddToClassSet) suggest that holds for every type used here, and Area 4's Row<T> already worked this way, but I should still check the model for any pluralised or renamed set. The teachers' name prefixes change from "t"/"Tea" to "tea"/"T", and teachers now carry a password. Since names come from Unique and the tests compare against tea.RealName read back from the row, no assertion depends on the prefix. Add returns the same instance after its context is disposed. That is how the old helpers behaved too, so detached rows are used only for their scalar ids and names.

Area 1 and Area 4 need the matching edits: drop their private helpers, add the using static, and call fx.MakeTeacher, fx.Add, Unique and Page. Area 4's System and EntityObject usings become unnecessary. The fixture needs usings for System.Data.Objects.DataClasses and WriteSysEntity.DBManager, the latter probably for PassWordToMd5 or PageInfo. The remaining area files probably carry similar helpers and should be checked for Page clashes once the static import is in scope.

No behaviour under test changes, so the existing tests are the check. Each Area 6 fact should pass unchanged in its assertions. TeacherClasses is the one to watch: it still proves the class info carries the teacher's RealName, and the chat test still proves a message to an outside teacher stays hidden.